The main window has three gaps. The Keys menu has no way to hand in a C-key. Only the overdue keys line of the notifications summary can be clicked. The overdue employees and overdue visitors lines do nothing, although the menu already offers their reports. And when general settings are saved with overdue-key notifications turned off, the summary keeps showing the old overdue line until something else refreshes it. Users should be able to hand in a C-key from the Keys menu. Those two lines should open the same reports as the menu does. The summary should follow the saved settings straight away.

Today ViewModelMain builds ShowNotificationsCommand as a relay that always forwards to ShowOverdueKeysNotificationsCommand. Its can-execute check accepts only a NotificationSummaryItem whose Type is OverdueKey. Every other line type, overdue employees and overdue visitors included, is refused. The main view model also has no command for handing in a C-key, even though the hand-in actions already offer ShowSelectHandInCKeyList. On the settings side, ViewModelFragmentGeneralSettings saves by calling ConfigurationActions.UpdateConfiguration and nothing more. The notifications manager is never asked to rebuild the summary, so the main window keeps the summary it already holds.

For the summary lines, I want one place that maps a line to the menu command it should run. A private helper, NotificationsLineCommand, can switch on the line's Type and return ShowOverdueKeysNotificationsCommand or the menu's overdue employees or overdue visitors report command. For anything else, including a null or non-item parameter, it returns null. Execute then runs the returned command, and CanExecute is simply whether the helper returns a command. I could call the report manager from ShowNotificationsCommand directly, but reusing the menu's own commands keeps the line and the menu entry from drifting apart, which is what users expect. Types with no menu counterpart, such as BackupReminder, stay disabled.

The hand-in entry is a new HandInCKeyCommand that resolves IHandInActions and calls ShowSelectHandInCKeyList, in the same style as the other menu commands. The main window's Keys menu then needs an item bound to it. That lives in the view, and I still need to check where the other key entries are declared so it sits with them.

For the settings, I will wrap the save in a private SaveConfiguration that updates the configuration and then calls RefreshNotifications on INotificationsManager. ViewModelMain already listens to the manager's PropertyChanged and rebuilds NotificationsSummary in its handler. If the refresh raises that notification, the main window updates without further wiring. I could put the refresh inside ConfigurationActions.UpdateConfiguration instead, but I am not sure what else calls it or whether a refresh belongs there. Keeping it in the settings fragment, where the user saves, is the narrower change.

The tests cannot show WPF views, so they have to stop where a view would appear. For the hand-in, executing HandInCKeyCommand on the demo data should fail with a FileNotFoundException naming PresentationFramework, which proves the command reaches the list's view. The test then opens ViewModelSelectHandInCKeyList directly, selects the demo master key marked M1 and confirms. The result dialog fails, but the hand-in is stored first. So M1 should be InStock with a non-zero IDHandIn, and the hand-out it came from should carry that same IDHandIn.

For the summary lines, executing the overdue employees and overdue visitors items should fail inside the report jobs. The exception stack traces should contain GenerateOverdueEmployeesReport and GenerateOverdueVisitorsReport respectively. The existing can-execute test used OverdueVisitor as its refused example and must switch to BackupReminder. For the settings, I will start with overdue-key notifications on and one overdue mechanical key, and check the summary has a single line. Then I activate the settings fragment, turn NotifyOverdueKeys off and save. The header's NotificationsQty should be zero and the item list empty.